On the recovery text window, opening the spell checker and pressing Cancel should leave the text exactly as it was, just as cancelling Insert > Reference Objects does. Today, cancelling the spell checker, or closing it before a scan ends, can replace the recovered text with a status word instead of the user's text. The existing forms test should also cover this path.

In frmRecoveryText, after frmSpellIt.ShowDialog returns, the code copies frmSpellIt.Tag into txtViewFile.Text whenever Tag is not empty. Tag is meant to hold the checked text. But when the dialog is cancelled it holds "Canceled", and when it is closed before a scan finishes it holds "Okay". Both are non-empty, so the status word gets written over the user's text. I'll extend the guard so those two values are skipped along with the empty string, and I'll update the comment to say what Tag can hold. A cleaner fix would be a separate result property on frmSpellIt, but that changes a shared form and every caller. Filtering the two known markers keeps the fix local. The catch is that a document consisting of exactly "Okay" or "Canceled" would also be ignored. Other callers of frmSpellIt probably read Tag the same way and still need a look.

For the test, I'll extend the existing reference-objects test. After the two mnuInsRefObj clicks it will press cmdChkSpell. The timer tick will cancel frmSpellIt whenever it is visible, before it checks frmRefObj. The existing assertion that txtViewFile.Text stays "LOWER THAN THE STREET." then covers cancelling the spell checker too. I'll rename the test to match.